When a recompiled function returns by popping its saved return address straight into the PC, the Thumb bit of CPSR is set afterwards from ctx.R14 rather than from the address that was just loaded from the stack. R14 can hold an unrelated value at that point, because a callee may have changed it or the function may never have updated it. So the processor can end up in the wrong ARM/Thumb state after the return. The CPSR T bit should come from bit 0 of the popped return target, as real interworking pops do, in every generated function that ends this way.

In FUN_0206F480 and the function just above it, the epilogue reads R4 and a return target from the stack into a local, __rtarget. It adjusts R13 and charges JumpCycles using __rtarget's low bit, and then, after the dispatch loop exits, calls ctx.WriteCPSR with bit 5 taken from ctx.R14 & 1. The pop never writes the loaded word into R14, so the T bit is taken from whatever R14 happened to contain. On hardware, a pop into PC on ARMv5 sets Thumb state from bit 0 of the loaded value. That is the bug: the state update reads the wrong source. The other files with the same pop-then-WriteCPSR shape have the same mistake under different names (_rlist_spsr, jumpTarget, temp_r14, v_033557f0_ret, tmp10).

The fix is to use the popped value. The obstacle is scope. __rtarget is declared with var inside the loop body, in some cases inside a nested if, and the WriteCPSR call sits after the loop, so it cannot see the variable. I'll hoist one uint __rtarget declaration to function scope and turn the inner declarations into plain assignments. In FUN_0206F480 there are two pop sites, and both will assign the one hoisted variable. I could instead write the value into ctx.R14 at the pop and keep reading R14, but that would clobber a register the real instruction leaves alone. Moving the WriteCPSR inside each pop site would also work, but it means duplicating it at every exit path. Hoisting the variable keeps the single update after the loop.

C# definite assignment is the edge case. The WriteCPSR after the loop is reached only through break. I need to check that every break path leaves __rtarget assigned, or the compiler will reject it. That includes paths that break after TailJump, and the resumed-call entries that jump into the middle of the loop through __resume. If the compiler can't prove it, I'll initialise the variable to 0. In the other files, labels such as no_tail_return and loc_return_0203D608 need the same check. The same substitution should go into every other function generated with this epilogue pattern.

A test should call one of these functions with ctx.R14 bit 0 set to the opposite of the saved return address's bit 0 on the stack. After it returns, CPSR bit 5 should match the stack value. Running it with the bits in both directions shows that ARM-to-Thumb and Thumb-to-ARM returns both work.